The product and its SDK are being rebranded from Torlafen to Alfa. The SDK namespace and its types now carry the Alfa prefix, but the GUI scheme code still refers to the old Torlafen names: the scheme class, its base class, its XML-serialisable interface and the XML writer that each nested style section writes through. Until the scheme code uses the new names, it no longer matches the SDK and the rest of the renamed code base. Saved schemes must still load as before, so the XML the scheme writes should not change.

The GUI scheme is a partial class, TorlafenGuiScheme, which derives from TorlafenObjectDef and implements IComparable, IIxviDexInfo, ITorlafenXmlSerializable and IDisposable. This part of it imports TorlafenTrace.SDK and holds a static CurrentScheme, created with the name "GUI_Scheme", plus a series of nested sections. Each section has a WriteXml method that takes a TorlafenXmlWriter, opens an element named by its own TagName, and writes its content. Among them is one that delegates to optionStyle.WriteXml.

The need comes from the SDK and the shared types being renamed to the Alfa prefix. Once AlfaTrace.SDK, AlfaObjectDef, IAlfaXmlSerializable and AlfaXmlWriter replace the old names, every Torlafen reference here stops resolving. The scheme has to follow: the using directive, the class declaration with its base and interface list, the CurrentScheme property type, and the parameter type of every nested WriteXml.

The class is partial, so the rename cannot stop at this file. The other half declares the same class with the same base list and overrides WriteXml(TorlafenXmlWriter). It also calls TorlafenXMLUtils.ConvertToXmlString for MatrixItemInsetMargins. If the two halves disagree on the class name, the compiler sees two separate types and the override breaks. So both declarations must say AlfaGuiScheme with AlfaObjectDef and IAlfaXmlSerializable, and that file also needs AlfaXmlWriter and AlfaXMLUtils. Callers that reach the scheme through CurrentScheme or construct it by type name probably need updating too, and I still have to find them.

What I keep fixed is the data format. A comment in the other half notes that its attribute names are the XML format, and renaming them would break reading schemes that were already saved. So I change only type names here. The scheme name "GUI_Scheme", every TagName each section writes, and the file's "Torlafen Scheme" divider comment stay as they are. The controls and widgets are renamed at the same time, and there the XMLTAG constants themselves become "AlfaControl" and "AlfaWidget". That is a format change in other classes. It still needs a look to confirm that older files using the former element names are handled, but the scheme's own elements do not move.

A test should confirm the build succeeds with both halves of AlfaGuiScheme agreeing. It should also pin down that writing a scheme produces the same element and attribute names as before, including the MatrixItemInsetMargins string from the shared utility. Finally, it should check that a scheme saved before the rename reads back into AlfaGuiScheme with the same values, and that CurrentScheme still starts as an instance named "GUI_Scheme".